When a test sets up a saved player and starts straight from a scene past the title, such as home, the game data shows him with no tutorial quests cleared. That contradicts what his enter-game reply says. Home-scene tests then behave as if he were a fresh player. Starting past the title with a saved player should look like a returning player who has already finished the tutorial.

Right now, SavedPlayer fills in AS_GlobalData.Instance.playerData with the uid and name, and Start just loads the scene and runs the commands. A start from the first scene goes through title, loading and home, so that path probably gets its state from the enter-game flow. A start placed directly at AS_HomeScene skips that flow, so the tutorial quests are never recorded as cleared. I'd rather not have every test add the clears by hand, and SavedPlayer runs before Start, when the target scene isn't known yet.

So SavedPlayer also records a savedPlayer flag. Start, after Engine.LoadScene, adds clear quests 1000 through 1003 via AddClearQuest when the flag is set and the scene is neither Scenes.First nor "AS_TitleScene". The title path is left alone so its own loading does the work. A test should pin down that SavedPlayer().Start("AS_HomeScene") ends up with those four quests cleared, that a start from the title does not get these extra clears from Start, and that a test without a saved player does not get them either.